The cursor-navigation and validation extension code for expressions is hard to read and maintain. Local names mislead: a Product or DefiniteIntegral is called `sum`, any binary parent is called `deg`, and one parameter is called `number` though it can be any expression. Type checks are written twice, as an `is` test followed by an `as` cast and a null check. The cursor dictionaries are also created twice in the constructor. I want this cleaned up so each name says what it holds and each check is written once. Navigation and validation must behave exactly as they do now.

Right now the left and right navigation handlers, the focus-entry method, `IsAnyChildFocused` and `Validate` all work, but they read badly. The Product and DefiniteIntegral branches bind their parent to a local named `sum`, which reads as a copy-paste from the Sum branch. The generic binary fallbacks and the Root branches both use `deg`. `DecrementIndex` calls its receiver `number`, while `IncrementIndex` next to it calls it `exp`. `Validate` reuses `exps` for three different types and `txtexp` for the text case. A reader has to keep checking what each name really holds.

The type checks have the same problem in another form. For Solve, MultiCondition, Condition, UnaryExpression, BinaryExpression and DifferentParametersExpression, the code tests `is X`, then declares a local, assigns it with `as X`, and checks it for null inside. That null check can never fail after the `is` test, so it only adds nesting. Type patterns (`is Solve eq` and so on) do the same test and bind once. That requires a C# version with pattern matching, which I should confirm in the project settings. In the Condition branches of the two navigation handlers, the code casts `child.Parent` to Condition again to reach `Arguments`. That branch probably already holds the parent as `cond`, since it uses it to find `index`. I'll use that local and check that it is in scope there.

One scope detail drives a naming choice. In the focus-entry method, the MultiCondition and Condition tests sit in one if/else-if chain. A pattern variable in an if condition stays in scope through the else branches. So if both were named `cond`, they would clash. The MultiCondition one gets `multiCondition`, and the Condition one keeps `cond`. The Solve patterns are named `eq` and each lives in a separate method, so they should not collide. The chain order and the Condition comment about the grandparent's direction stay the same.

The smaller cleanups are simple. The constructor builds `cursorIndexes` and `lastIndexes` and then builds them again inside a region. The second pair goes. `ToText` declares `txt` as null and then assigns it on the next line, which becomes one initialised declaration. In `IsChildOfExponent`, `Expressions.Root` can become `Root`. I still need to check that `Root` resolves to the expression type with no ambiguity in this file, since a bare name might also match something else. Behaviour must not move. That includes the `&&`/`||` precedence the comment there describes, and the Condition handler bumping its own index before moving focus right.

I'm choosing renames and pattern matching over restructuring the branches into a lookup table or a per-type virtual method. A restructure would touch behaviour that the Product argument order (the `Arguments[1]`, `[2]`, `[0]`, `[4]` sequence) and the Condition index rules depend on. This pass should be reviewable as pure tidying. The new names follow the type: `product`, `integral`, `matrix`, `root` for Root-style parents, and `binary`, `unary`, `parameters`, `text` elsewhere.

Because nothing should change, the tests I want are regression tests. Move left and right through a Product and a DefiniteIntegral and check that focus visits the slots in the same order as now. Step through a Solve's argument and variable and out to the parent. Cross the conditions inside a MultiCondition and check the parent index. Enter each of these from the left and from the right. Also check that `IsAnyChildFocused` finds a focused node nested under unary, binary and multi-argument parents. `Validate` should still visit every argument of a multi-argument expression after one fails, and text that fails to parse should still count as invalid.